Query access restrictions on entity wrappers are spread over many differently named kinds, and the application settings wrapper and its SuppressWelcomeScreen flag still use an old one. They should follow the single scheme the rest of the wrappers are moving to, so that query columns and filters treat them the same way.

Right now ApplicationSettings and its SuppressWelcomeScreen property are both marked QueryAccessRestrictionKind.None. Across the codebase the same attribute carries None, Default, ServerClient, Property, All, Undefined, Case and Public, and those are being collapsed onto ReadWrite. The consumers change to match. The hierarchical query column builder marks a column read-only unless it has a setter and its restriction equals ReadWrite, where it used to compare against WriteAllowed. The cognitive services text-property filter now excludes ReadWrite where it used to exclude None. Leaving this class on None would make it the odd one out, and None is probably going away.

The attribute sits at two levels, so I switch the class-level one and the SuppressWelcomeScreen one together. This is not purely cosmetic. Before, None did not equal WriteAllowed, so a SuppressWelcomeScreen column was always read-only. Now a ReadWrite property with a setter becomes editable in hierarchical query grids. The cognitive filter does not matter here because a bool is not large text. The other files that used the old kinds already carry the same update. A test should pin down whether SuppressWelcomeScreen shows as read-only or editable in a query column.